The forms that talk to the database all use the same shared connection and provider setting on `ExtControls.DBIO`, but each form refers to them by a different name. The connection appears as `shDB`, `upi` or `Connection`, and the provider kind as `ServerKind`, `upj` or `Dialect`. As a result, reading or searching the entry editor dialog, or any other form, means first working out which spelling it uses. I want one clear, consistent name for the shared connection and one for the provider kind, used everywhere. Nothing the forms do should change.

Today `EntryEditorDialog` reaches the shared connection as `ExtControls.DBIO.shDB` in several places:
- the constructor's `AttachState` call
- `AccountBox.Bind` in `fill_labels`
- the `DatabaseHelper.GetProvider` checks that choose between the SQL Server and non-SQL Server query text
- every `GetCommand`, `LoadStrings` and `GetFlag` call

It passes `ExtControls.DBIO.ServerKind` to `TemplateText.FormatDateOnly` when building the document query. Other forms reach what is probably the same members under other spellings. `LabelPrintForm` uses `upi` and `upj`, and `ItemAssignmentForm` and `AssignmentForm3` use `Connection` and `Dialect`. The cause is simply that the shared members never got one agreed name. The plan is to settle on `MainConnection` for the connection and `ProviderKind` for the provider kind.

Every use of the connection goes through `ref`, so a read-only forwarding property under the new name will not work. C# cannot pass a property by `ref`, so the member has to stay a field. Keeping two fields, one under the old name and one under the new, would be worse. Callees that take the connection by `ref` may reassign it, and then the two copies would drift apart. So the right move is a straight rename of the single field on `DBIO`, with every caller updated at the same time. That keeps the guarantee that all forms share the one connection variable.

In this file, only the names change. The SQL Server branch condition stays as it is. So do the `StringTable` strings that make up the query text, `EscapeSqlText` on the item name, the two-step lookup that falls back to a second query when the first finds nothing, and the way readers are opened and closed. I leave the method names `GetCommand`, `LoadStrings` and `GetFlag` alone here. `ItemAssignmentForm` calls `CreateCommand` where this file calls `GetCommand`. Whether those are the same method under two names, and whether they should be unified, still needs a look. That is a separate step, and I don't want to mix it into this rename.

Beyond this file, the `DBIO` declaration itself has to be renamed, along with every other form that uses any of the old spellings. That includes the label print form, both assignment forms, and probably more that I still need to search for. Searching only for `shDB` is not enough. I need to search for `upi`, `upj`, `Connection`, `Dialect` and `ServerKind` as `DBIO` members too. I should limit the search to `ExtControls.DBIO.` so unrelated locals named `Connection` are not touched.

The main edge case is a form that refers to the old name through something the compiler won't catch, such as reflection or a string-based lookup. I don't expect that, but a search for the old names as string literals is cheap. Because this is a field rename, the compiler will flag any direct use I miss. A clean build across the solution is the first check.

For tests, the behaviour worth pinning down is that the entry editor still loads a document's rows for a given `DocumentId` and date, and still picks the SQL Server query text only when the provider is SQL Server. It should also still read the four column flags and, when `rbMatchCI` is unchecked, the two barcode lists. An item lookup that misses in the first query should still fall through to the pack-size query. Ideally this runs against both provider kinds.